The scene this program builds has no guide overlay, so guide code that finds its overlay by type gets nothing. The scene needs that overlay: a dimming mask that starts hidden and a 3D camera that follows the scene view's camera. Without them the tutorial flow cannot run.

The program builds the scene's objects by hand. It attaches children with Child, gives them layers from LayerConfig, and wires cross-references, for example giving sceneUIView the scene view's UICamera and a UIRoot. Under the guide object it creates no GuideCam. Guide code locates the overlay by type, so it probably finds nothing and fails, or skips the dimming and the 3D highlight. I will add a GuideCam child on the LayerConfig.Guide layer. It gets a Mask child with a UISprite assigned to MaskSprite, and a Camera3D child with a Camera assigned to myCam_3D. targetCam_3D points at steinCamera._camera, so the overlay's camera can follow the scene view's camera.

The mask and the 3D camera start inactive, on the assumption that the guide turns them on only when a step needs them. An always-on camera would render an extra pass and could hide the scene. This has to come after steinCamera exists. I still need to check whether GuideCam reads other fields in Awake. A related fix in BossFightUI keeps hidden player panels from running ClearEffect, which needs a hero those panels do not hold. A test should confirm that a GuideCam is found by type, that its mask and 3D camera start inactive, and that targetCam_3D is the scene camera.